The test host can drive the menu but not the new fight scene. When a command such as clicking StartFight loads another scene, the command returns before that scene has started, so the first tap lands on a half-built scene. A "wait" counts its frames differently from the game's own timers, so countdowns can end one frame early or late. Tapping in a scene with no main camera crashes instead of returning an answer, and the screen dump is cluttered with silent sound sources. The host should show the game as a player would see it, so fight tests can be written reliably.

At the moment the host starts by loading scene 0 and running two frames unconditionally. Every other command except "wait" runs exactly one frame afterwards. That covers the start-up, but not a scene load caused by a command. When "click StartFight" swaps scenes, the single frame that follows probably only performs the load. The new scene's scripts have not yet had their first update, so the next tap or screen dump sees a scene no player would ever see. My plan is one helper that runs a frame and, if that frame loaded a scene, runs one more. Both the start-up and each command then use it, instead of a fixed second frame everywhere. That depends on Engine.RunFrame telling me whether it loaded a scene, so the engine side needs a look to make sure it returns that.

The "wait" command turns seconds into a frame count with Math.Round(seconds / frameTime). The scripts, however, keep their timers as floats and add the frame time each frame, comparing as they go. Float accumulation and a rounded division can disagree by a frame, and in a fight the countdown and the punch windows hinge on single frames. So I count the way the scripts do: keep a float, add frameTime until it is no longer less than the requested seconds, and still stop early if quit is requested. Each step goes through the new helper too, so a scene load during a wait, such as the defeat panel returning to the menu, also settles properly.

"tap" converts the target's position with Camera.main.WorldToScreenPoint. In the menu scene, or anywhere without a camera tagged MainCamera, that throws. I would rather add a Camera.main null check to the tap branch. Then a tap with no camera falls through to the existing "can't" answer, like any other command the host can't carry out, and does not end the test run.

The screen dump writes each object's name first and then appends whatever it finds. The fight scene adds many audio sources, nodes and gloves, so the dump fills with names that carry no information and with "stopped" sounds. I build the description first and append the name only when the description isn't empty. A sound source is listed only while it is playing. I also mark objects that have a Collider2D, since the dodge and punch nodes and the gloves are what a test or a reader taps and aims at. A playing source is assumed to have a clip, so I drop the null-conditional on the clip name there. That assumption is worth keeping in mind. Objects with a scale other than one still show their scale, which keeps things like health bars visible.

Tests should check a few things. A tap right after the countdown ends counts, and taps during the countdown do nothing. A fight can be won or lost and is saved once. After the defeat panel's button, the menu is live within the same command. "wait" has to line up with the script timers, which tests that wait a whole countdown and then tap will expose.